When the home shell focuses or selects a tile, the app's row reacts only partly. For example, moving focus from My Apps to the Genres row should log the row change and send the category-focus event. These reactions do not happen. Focus and selection coming from the home should behave like any other focus or selection.

Right now OnFocused looks up the entity by UID. On focus it calls entity.OnFocused(), and on unfocus it calls OnUnfocused(). The selection handler finds the entity by strUID. It picks the element at elementIndex only when that index is in bounds, otherwise it passes null, and then calls entity.OnSelected(...). Calling the On* hooks directly probably skips the wrapper logic on Entity. That logic likely tracks which row was focused last and logs the move, for example "last title : My Apps,current title : Genres", and raises CATEGORY_FOCUS. So I'll route through entity.Focus() and entity.Select(...). I'll leave the unfocus path and the bounds check on elementIndex as they are.

I still need to check that Focus and Select exist on Entity and call the On* hooks themselves, so subclasses keep their behaviour. The test should drive a focus on UID 11 and then a selection of UID 8 through the IPC stub, and assert both the row-change log and the CATEGORY_FOCUS event. The test setup also has to tolerate a missing DataCache.dat, so it should check the file exists before deleting it.